When a visual is captured to a bitmap at 196 DPI, the image comes out cropped: only about the top-left half of the content shows up. The capture should contain the whole visual, including the width and height offsets, at the higher resolution.

The code takes the target's bounds from VisualTreeHelper.GetDescendantBounds. These bounds are in device-independent units at 96 DPI. It adds offsetWidth and offsetHeight and passes the sums to RenderTargetBitmap as the pixel width and height. The bitmap's DPI, though, is 196. At that DPI each WPF unit covers 196/96 pixels, so content of a given logical size needs about twice as many pixels as the bounds give. The pixel buffer is therefore too small, and everything past roughly half the width and height is cut off.

The fix is to scale the pixel dimensions by 196.0/96.0 before the cast to int. I apply the factor to the sum of bounds and offset, so the offsets grow along with the content. I could instead render at 96 DPI, but the comment makes clear that 196 DPI is deliberate for sharpness. I divide in floating point to avoid integer division. The truncating int cast can still lose a fraction of a pixel, which is acceptable. The rest of the method, which draws into the DrawingVisual, probably works in logical units and should still be checked. A test should render a visual of known size and confirm that the bitmap's PixelWidth and PixelHeight equal the scaled size and that the bottom-right content is present.